The handler that processes the server's enter-game response casts the incoming message into a local variable named `buff`. In a game codebase that name reads like a status effect or a byte buffer, but it actually holds the parsed enter-game reply: result code, scene config id, remaining time and the initial player list. Anyone reading the analytics counters or the match setup has to stop and work out what `buff` means. I'd like the variable to have a name that describes what it holds, with the handler behaving exactly as it does now.

The method casts `msg` to `oSERVER_ENTER_GAME_AWS` and stores it in a local called `buff`. It returns early with a log line if `buff.code` isn't `ErrorCode.SUCCESS`. It then uses `buff.scene_config_id` repeatedly to look up the scene in `CoreStaticData.GetInstance().sceneDic`. Those lookups drive the single and team start counters in `PlayerUmengData`, which each stop at 3. They also drive the `SingleGameCount`/`TeamGameCount` calls, which take `buff.SceneID`. After the analytics block, the method sets the game time from `buff.LeftTime / 1000`, sets the match mode, initialises the team list and victory points in team mode, and loops over `buff.BattleInitPlayer`.

Nothing here is broken. The problem is the name. Every reference reads as `buff.something`, and in this project "buff" most likely suggests a gameplay modifier or a raw buffer. The object is actually the typed server reply. With the name repeated across a long method, it makes the analytics and setup logic harder to scan than it should be.

I'm going with `info`. It's short enough that the already long `sceneDic[...]` expressions don't get longer, and it says the object carries information about the game being entered. I considered going further: pulling the repeated `sceneDic[...scene_config_id]` lookup into a single local, or tidying the cast that the comment warns can throw `InvalidCastException`. Those would change how the method evaluates, or at least widen the review. Keeping this to a pure rename means a reviewer only has to confirm that each reference points at the same object. The lookup caching and cast handling can go in a separate change if anyone wants them.

The rename has to catch every use of the old name inside this method. That includes the ones inside the `foreach` over `BattleInitPlayer`, which runs further down. I still need to read to the end of the method to confirm nothing past the loop header refers to `buff`, and that no other local, parameter or field called `info` would collide with or be shadowed by the new name. C# would reject a duplicate local in an enclosing scope. A field with that name would compile silently but confuse readers, so I'll check the class members too. Because the variable is method-local, no other file can depend on its name. Comments that mention the old name should be updated as well. The existing comments describe the cast and the counters without naming the variable, so they probably don't need changes.

Behaviour stays identical. The same early return fires on a non-success code, and the counters still stop at 3 in the same branches. `SetCurrTime`, `SetCurrMod`, `InitTeamList` and `SetTeamTarPoint` receive the same values, and the player loop walks the same list. The pre-existing risks are unchanged too: the dictionary lookups can throw `KeyNotFoundException`, and the cast can throw on an unexpected payload. I'm not fixing those here.

The main check is that the project compiles. If a test harness exists for message handlers, a useful test would feed a successful enter-game reply with a known scene config and player list, then assert the resulting current time, match mode and team setup, plus the counter increments for a melee and a team scene. It should also feed a non-success code and assert that none of that state changes. That test would hold both before and after the rename, which is the property I want to confirm.